The avatar's hands and body misbehave in several ways. Pushing a thumbstick left or back does not turn the body, though right or forward does. Holding grip to switch grip style works only on items that have no touch pose, which is the wrong way round. A held bolt uses the wrong hand target. A held round shows the magazine pose. One trigger press with the hands close together can toggle the two-hand grip more than once and cancel itself. Both avatar drivers should behave correctly and the same way.

The body-turn check in the update compares each stick axis with `>= 0.01f`. Only positive deflection passes. A stick pushed fully left or back reads negative, so the body keeps facing its old way while the head turns. The comment even calls this intended, but it is plainly a one-sided dead zone. I will compare the magnitude of each axis with the same 0.01 threshold. That is the smallest fix that keeps the flattened-forward yaw logic inside the branch as it is, and it means a near-zero resting stick still does nothing.

The grip latch sets `_Grip` when `PoseOverride_Touch == null`. That is backwards. The point of holding grip is to let the player leave an item's touch pose and hold it where the controller is. An item without a touch pose has nothing to leave. I will flip the condition to `!= null` and keep the other two parts as they are: `m_timeGripButtonHasBeenHeld > 0` and `!_Grip`. The latch still clears only in the empty-hand branch. So a posed item should start at its touch pose, switch to the controller position after grip is held, stay there after grip is released, and go back to the touch pose only once the hand has been emptied and the item picked up again.

In the pose switch, the bolt case sets `_bolt` but aims both arms at `_handFollowPos[1]`. The round case is worse. It clears `_ammo`, sets `_mag`, and aims at `_handFollowPos[2]`, so a round looks exactly like a magazine. I want each case to use its own slot: the bolt case should use slot 4, matching its case number, and the round case should set `_ammo` true, clear `_mag`, and use slot 6. I still need to check that the follow-position array really has seven or more entries on the rigs we ship. The now-wrong comment about rounds using the magazine pose goes away.

`DoubleHandMasturbating` toggles `_gripCut` whenever the hands are within 0.15, the other hand is empty, and `TriggerDown` is set. It is called from both hands and from `HandAnimControll` in the same frame, and `TriggerDown` stays true for that whole frame. So one press can flip the state two or three times. An even number of flips undoes the press. I could try to call it only once per frame, but that means changing several call sites, and any caller I miss brings the bug back. It is simpler to store the frame of the last flip and refuse a second flip while `Time.frameCount` is unchanged. I will start that stored value at -1 so the very first frame is never blocked. The release branch for distances over 0.22 stays unconditional, because clearing the state twice is harmless.

The other avatar driver has the same four defects with slightly different structure. It needs the same fixes: magnitude on the sticks, the touch-pose latch condition, bolt slot 4, and the round using ammo and slot 6. It also needs its own frame guard, or the two drivers will drift apart.

The tests should run against both drivers. The pose mapping cases should expect a bolt to give "Bolt" with slot 4 for both the closed-bolt and charging-handle types, and a round to give "Ammo" with slot 6 in both drivers. The latch test should pick up a posed item, check that the hand sits at the touch pose, hold grip, release it, and check that the hand stays at the controller until it is emptied. One more test should put the hands 0.14 apart, press the trigger once while the other hand holds a firearm without a touch pose, and check that the fingers end up gripping after two frames. It should also cover the case where the hand animators are null, so the single flip is shown to survive every caller.